The startup code in the wireless tool's `Program.Main` breaks the project's naming convention. Method locals carry the `m_` member prefix, so they read as if they were class fields. The static mutex field is named only `m`. Other names mix styles, such as `r_controller` and the bare `id` used for the window handle. This makes the entry point confusing to read and review next to the rest of the codebase. Names should tell members from locals and show the kind of value they hold. Behaviour must not change at all.

Right now `Main` reads the tool name from the German config file, `ConfigDefault_de.xml`. It uses that name for a named `Mutex`. If the mutex already existed, it looks up a window with the same title through `FindWindow`, restores it with `ShowWindow`, brings it forward, and returns. Otherwise it builds `GUIViewLayer`, `ProcessLayer` and `ControllerWireless`, attaches the controller to the view, and runs the view. The logic is fine. The trouble is the names. `m_bNew`, `m_strConfigName`, `m_rViewLayer`, `m_strToolName` and `m_rProcessLayer` are all locals but carry the member prefix. The one real static member, the mutex, is just `m`. `r_controller` uses an underscore style found nowhere else, and `id` hides that it is a window handle returned as an int.

I want the convention applied in both directions. The static field becomes `m_rMutex`, keeping `m_` for members and `r` for reference types. The locals drop `m_` but keep their type prefixes: `bNew`, `strConfigName`, `rViewLayer`, `strToolName`, `rProcessLayer`, `rController`. The handle becomes `iWindowHandle`. I'll rename only and leave structure alone. I could also tidy the redundant `(IntPtr)` casts, or pass `pHandle` to `ShowWindow` instead of re-casting the int. Either would mix a behaviour-adjacent edit into a pure rename, so I'm leaving them for another time.

The mutex has to stay a static field, not turn into a local. While the app runs, the field keeps the mutex reachable so it is not collected, and that keeps the single-instance check working. So the rename has to keep it at class scope. All the strings stay the same: the `ConfigDefault` name, the `_de.xml` suffix, the trailing backslash on the exe path, and the use of the tool name as both the mutex name and the window title. The explanatory comments stay too, since they still describe the code correctly. The field is private to `Program`, so no other file should refer to `m`. I still want a quick project-wide search to confirm nothing reflects on it by name.

There is no logic to unit-test here. A build plus a manual smoke test is what matters. Start the tool once and confirm the window opens. Start a second copy and confirm it exits and the first window comes to the foreground. That pins down that the mutex name and window title still come from the same config value after the rename.